The formula-sniffing handler in SolreNix.WebForm still goes through webbook.Workbook to reach the active worksheet and the connections. The open book's type no longer exposes them that way, so the handler breaks. It should read them straight from the book so that cell lookup and hierarchy name fixing keep working.

The handler takes the entry for tabID from OpenWorkbooks and keeps its Book as webbook. It then reaches webbook.Workbook.ActiveWorksheet.Cells[y, x] to get the active cell, and webbook.Workbook.Connections[index] to give the connection to DataEngine.FixHierarchyName. The site now treats the open book's Book as a TalmeVio.Model.Workbook itself. I see that in GetWorkbook, which returns GetMvcbook(query)?.Book. So the extra ".Workbook" hop probably no longer resolves, or at least is redundant. The smallest fix is to drop that hop in both places and read ActiveWorksheet and Connections directly from webbook.

I'm keeping the rest of the handler as it is: the FormulaController use, the sniffing type and index, and the JSON it writes. I still need to look for other pages that use the same ".Book.Workbook" pattern. A test should check that for a given tabID and cell coordinates, the response still gives the same connection index, the fixed hierarchy name and the drillable flag.